When DownCast is called on a handle whose object is not of the requested type, the native side returns a null pointer. Today the C# wrapper still builds a wrapper object around that null pointer, so callers cannot test for failure. DownCast should return null when the cast fails, across all wrapped classes.

ShapeFix_Face.DownCast passes the Standard_Transient pointer to the native ShapeFix_Face_DownCast and always wraps the result in a new ShapeFix_Face with ownership. When the native cast fails, that pointer is IntPtr.Zero. The caller then gets a non-null C# object holding a null handle, and probably fails later with a confusing error instead of a clean null check. The pending-exception check after the call is fine and stays as it is.

I'll store the returned pointer in a local cPtr and construct the wrapper only when cPtr is not IntPtr.Zero; otherwise ret is null. I'm not adding a check inside the constructor, because a constructor can't return null. The same generated pattern appears in every DownCast (PLib_Base, Geom_Conic, the StepGeom classes, WNT_WClass and others), so each one needs the same edit. Some of them write global::System.IntPtr. A test should downcast a handle of the wrong type and expect null, and downcast a handle of the right type and expect a usable wrapper.